The player stat code is hard to read because its names don't match what they hold. The list of per-punch damage values in the player stat manager is called `botDamages`, though it holds the player's own punch damages, not a bot's. The punch counter also advances through an odd self-assignment. Similar vague names like `flag`, `num`, `array` and `gameObject2` clutter the menu, game and shop code. I want these names to describe what they hold, with behaviour exactly unchanged, so the next person editing punch damage or panel logic isn't misled.

Today the stat manager keeps a private `List<int> botDamages` beside `staminaPunches` and `weapons`. When damages are applied, it overwrites or appends one entry per element of `damagesArray`, each being the value plus `damageBonus`. If the list was longer than the new array, it trims the tail with `RemoveRange`. All of this happens only when `damagesArray.Length > 0`. When a punch lands, `currentPunch` advances and wraps to 0 once it reaches the list's count. The current value is then pushed onto every melee weapon, falling back to 5 damage and 10 stamina when the index runs past a list. With no weapons, the value goes to the manager's `defaultDamage` and `defaultStaminaCost`. Nothing in that flow concerns bots. The name is simply wrong and makes readers look for an enemy-side meaning that doesn't exist.

I'll rename the field to `punchDamages`, which pairs naturally with `staminaPunches`, and rename the local count to `punchDamagesCount` to match. Because the field is private, the rename should stay inside this class, though I'll still search the project for the old name to be sure. I'll also replace `currentPunch = ++currentPunch` with a plain `currentPunch++`. The old form stores the incremented value back onto itself, so the result is identical; it just reads as if something subtler were going on.

The same kind of cleanup applies in the panel-switching loops of the menu and game managers. There `num`, `flag` and `gameObject`/`gameObject2` become `i`, a direct condition and `panelObject`, and the long-form generic list gets a using directive. The shop controller's `flag` becomes `openedFromGame`, and its `active` becomes `hidden`, which is what the value actually means given the `SetActive(!...)` call. The characteristics shop's `array`/`array2`/`item` become names that describe their contents. None of this should alter control flow, comparisons or the order of side effects.

Since this is a pure rename, a test should pin down that behaviour is unchanged. Applying a damage array shorter than the current list should trim it, and a longer one should extend it, with the bonus added in both cases. An empty array should leave the list untouched. The punch index should wrap to 0 at the count. Weapons should receive 5 and 10 when the index reaches or exceeds a list's length.